Two test classes, the menu tests and the level tests, each carry their own private copy of the same tap helper. It presses the screen at a point, plays the input, then runs the game for a wait that defaults to one second. The copies are identical today, but nothing keeps them that way. A change to how a tap is simulated would have to be made twice, and any new test class would copy it a third time. I want one shared way for tests to tap and wait. It must behave exactly as now, so that no existing test's timing or outcome changes.

Right now MenuTests defines a private static Tap(x, y, wait = 1f) that calls Host.Tap, then Host.PlayInput, then Host.Run(wait). LevelTests has a line-for-line identical private Tap beside its Throw helper. Every menu test that presses a button goes through this local Tap. That covers Play, Winter Play, Highscores, News, Promo, Buy Extra Stuff, the social icons, Google Plus sign-in and the console. Many of the level tests use it too, including the extra-ball dialog, try again, and the restart, mute and menu flow. The duplication is harmless today, but it is exactly the kind that drifts.

There is already a shared static class Game in the test support code. It owns booting: it calls Host.Boot and Host.Run(2f) when asked. That makes it the natural home for a tap-and-wait step, since both test classes already lean on that class's setup. I will add a public static Tap with the same signature and the same default wait of 1f, and give it a short comment saying what it means for the game. I am not putting it on Host itself. Host is the lower-level input and runtime surface, and keeping its Tap as a pure input event means tests that want to tap without running, or to queue several inputs, still can. Throw stays local to LevelTests because only that class swipes.

Then I delete both private Tap copies and point every call site at Game.Tap. The arguments are unchanged everywhere. The explicit waits of 0.1f, 0.3f, 1.5f, 3f and 4f must carry over exactly, and calls that relied on the default must keep getting 1f. That matters because several assertions depend on timing. Most scene loads are checked after a 0.1f wait. The rewarded-ad path runs 4f before it checks Advertisement.adsShown. The try-again tap runs 3f before it checks the ball count. A silent change to these waits would break these in ways that look like game bugs.

Edge cases to keep in mind: the conditional coordinates, such as owned ? 396 : 468 and shown ? 540 : 396, are just passed through. The loops over the social icon x positions call Tap with 0.3f each time. Both must read the same after the rename. Mixed sequences must keep their order, for instance Host.Key followed by Host.PlayInput next to tap calls, and Application.LoadLevel followed by Host.Run(1.2f) in the console test. I also need to make sure no other test class still refers to a local Tap, and that nothing else in Game clashes with the new name.

While I am in the shared support code, the level scene builder has its own private Shown and Sfx helpers. Shown is being replaced by Kit.Shown at its call sites, and the Sfx helper is removed along with the direct sound wiring that used it. That is the same consolidation idea applied to scene construction rather than input. Whatever now builds those sounds and how Kit.Shown is defined still need a look, to confirm they behave the same as the removed private helpers.

No new test is really needed, because this is a pure move of behaviour. The existing menu and level suites are the check: every one should pass unchanged, with Host.Errors still empty where asserted, the same scenes loaded, and the same URLs opened. If anything, the confirmation I want is that the suites run green both before and after the change, with no timing-sensitive assertion shifting.